Several helpers in the ALROREXDataGrid code assign a result to a local variable and then return that variable right away. This adds noise without adding meaning. The helpers should return their expressions directly, so the code reads more cleanly while behaviour stays exactly the same.

In the insertion-row helpers, the method that looks up a row by position first builds a list from GetInsertionRows. It then stores either the first row whose Name equals insertRowPosition.ToString(), or null when the list is empty, in a local called result, and returns that local. GetInsertionRows does the same thing: it stores GetVisualOfType<ALROREXInsertionRow>().ToArray() in a local array and returns it. Another helper in the same namespace builds ret2 from ret.ToArray() only to return it. None of these locals is used again, so they are just clutter.

I will inline each expression into its return statement and keep the expressions exactly as they are. That includes the Count > 0 guard and the Where/FirstOrDefault call, so a missing or unmatched name still yields null. I am not also collapsing Where plus FirstOrDefault or dropping the guard, because this is meant to be a pure cleanup. The existing tests for row lookup and index parsing should pass without any change.